Two names in this configuration helper code mislead readers. The parameter that sets the start-immediately flag is called `prevValue`, although callers may pass any value, not only a previous one. The Unity argument pattern variable is called `u3d`, an unclear abbreviation. Rename both to say plainly what they hold, without changing behaviour.

`SetStartImmediatelyFlag` takes a `ProfileConfiguration` and a bool, and it writes that bool to `StartImmediately` on `PerformanceInfo` or `TimelineInfo`. Any other info kind is left unchanged. The parameter is named `prevValue`, which suggests it only ever restores an earlier value. The method itself has no such rule, so a name like `startImmediately` describes it correctly. Some call sites may use it for a restore, but that meaning belongs at the caller, not in the parameter name. In the child-process switch, the `UnityArgument` case binds to `u3d`, which is an unclear abbreviation. The neighbouring case uses `mono`, so `unity` fits the same style.

Both changes are purely local. A parameter name and a pattern variable never leave the method, so no callers need to change. The one exception would be a call that passes the argument by name. These methods are private static, so I'll search the file for `prevValue:`, and such a call is probably absent. No behaviour changes, so existing tests should pass without edits and no new test is required. I'm keeping the scope to these two names and not renaming anything else.